The RFID scanner control has no supported way to choose the reader's port or baud rate, so callers and tests reach into the private serial port. After a tag is read, closing the scanner from the reader thread is unreliable. Expose port settings and make the post-read close dependable.

Right now the DataReceived handler writes the tag into the target TextBox and then calls btnCancel_Click directly, on the reader thread. That tries to close the port from inside the port's own event handler and to close the host form from a non-UI thread, both of which are problematic. I'll unsubscribe the handler so later reads don't queue another close, then BeginInvoke btnCancel_Click so it runs on the UI thread after the handler returns; this still needs currentControlParent to be a Form. The null guard also uses && where it should reject either a missing parent control or a missing control name, so I'll change it to ||.

Callers set the port through a private field today, so I'll add PortName and BaudRate properties that wrap serialPort. The tests should set m_Control.PortName instead of the field. Because the close is now queued, the read test must pump messages with Application.DoEvents before asserting that the host is disposed and the port is closed.